HTMLedClass claims to implement the __HTMLed_Event source interface, but it does not expose the editor's events. These are Error, FTPSuccess, FTPError, ASCIIKeyPress, FTPTransferProgress, SpellCheckComplete, ToolButtonClick, BeginImageUpload and EndImageUpload. Because of this the class does not line up with its event interface, and .NET callers cannot subscribe to editor notifications. The class should surface all nine events, matching the source interface.

HTMLedClass lists __HTMLed_Event among its interfaces. That interface declares nine events, each typed by its own __HTMLed_*EventHandler delegate. The class, however, starts straight into its DispId-attributed interop methods and declares none of those events. I'm adding them as public virtual extern events, which fits the InternalCall style of the class's other members. I'm also adding a _VtblGap7_601 placeholder marked SpecialName and InternalCall ahead of the existing methods. Its purpose is probably to keep the class's slot layout aligned with the interface vtable, although the exact reason for that form is unclear.

The tests pin down several things. The events on __HTMLed_Event must match the methods of the __HTMLed source interface by name and parameter types. Every DispId-carrying public method declared on HTMLedClass must exist on _HTMLed, HTMLed___v1 and HTMLed___v0 with the same DispId value. The gap method carries no DispId, so that test skips it. The CoClass attribute must tie HTMLed and clsDirectoryList to their classes, and their GUIDs must equal those of _HTMLed and _clsDirectoryList. I still need to confirm that the delegate types exist with signatures matching __HTMLed.